The prefab builders in the editor have grown duplicate helpers. The "put a Frame on a prefab" logic exists in two nearly identical copies, and `Frame<T>` repeats it inline. Plain text fields are built by hand instead of through the shared label builder. One doc comment sits above the wrong method. Tidy this so each piece of setup lives in one place and the generated prefabs come out the same.

Today this file has a private `FrameOn<T>`, which adds a CanvasGroup, adds the frame with its fields, and sets the identifier when it is not null. The stats and achievements builders in another file use their own `StatFrameOn<T>`, which does the same thing but sets the identifier unconditionally. `Frame<T>` repeats the same steps inline after calling `Prefab(name)`. I want one `FrameOn<T>`, kept next to `Frame<T>` in the shared file, with `Frame<T>` delegating to it. Then I can delete the copy here, and the stats callers switch to `FrameOn`. They always pass an identifier, so the null guard changes nothing for them. I am keeping the null-check variant and not the unconditional one because `Frame<T>` already tolerates a null identifier.

Separately, `Plain` builds its Text with `Obj(...).AddComponent<Text>()`. Routing it through `Scenes.Label(parent, name, null)` keeps all labels on one construction path. I still need to check what Label does with a null key, probably that it leaves the text unlocalized, and confirm that the ShopMoneyBar's priceText still fills correctly. The VenueFrame summary has ended up stacked above CurrencyBurst's summary, so I'll move it back over `VenueFrame`. A check should regenerate the prefabs and confirm that the frames carry a CanvasGroup, their identifiers, and their fields as before.